The user data system is hard to read because many local variables have placeholder names. Lookup loops use conf2, activity2, item2, gem2 and d2. The warrior and item data-system handles are called ds and ds2 in the create, update and delete paths. A lambda parameter is called item2. In related files a boolean named flag is used for different purposes. Readers have to trace each use to tell which system or object a name refers to. I'd like these renamed so each name says what it holds, with no change in behaviour. Nearby code would then be easier to review and change safely.

In this file, every single-item lookup has the same shape. GetActivityConf, GetActivity, GetActivityById, GetItem, GetUnUsedItem and GetGem each declare a result variable, loop over a collection with a second variable named after it plus a "2", and on a match assign the second to the first and break. GetItemCount uses the same naming but keeps overwriting cnt without breaking. The result and the loop variable differ only by a digit, so it is easy to mix them up when reading or editing. The fix is a rename, so I must keep every comparison and assignment exactly as it is. That means activity.actitityType stays misspelled, and GetItem and GetItemCount still compare gid rather than id.

For the lookups that return the loop match, I'll call the loop variable "candidate". It reads naturally against the result variable that stays as conf, activity, item or gem. GetItemCount has no separate result object, so its loop variable can simply be "item". I'm not changing the no-break behaviour there: it means the last matching entry's count wins. Whether that is intended is a separate question and should not ride along with a rename.

The handles fetched from DataSysMgr are the harder case. ds and ds2 appear in three places: the create handler, the update handler and UpdateDeletes. In each place they are reacquired separately, by casting GetDataSys(DataSysID.DS_WARRIOR) to DataSysWarrior and GetDataSys(DataSysID.DS_ITEM) to DataSysItem. Renaming them warriorSys and itemSys makes calls like UpdateHero, AddEquip, RemoveGem and RemoveSoul self-explanatory. I could instead cache the two systems in fields or wrap the lookup in a helper, which the repetition invites. That would change when the lookup happens, and the order the managers initialise in would then matter. So I'm keeping the per-method lookups and changing only the names.

In the delete path, the inner d2 loops become ownedGem and ownedFragment. That separates the entry the user owns from the incoming delete record, d or f. Those loops remove an element from the list they are iterating and then break immediately. The rename keeps each break in place, which is what stops the enumerator from failing. I'll check that no renamed identifier collides with another local or parameter in the same scope. For example, the create path's gem loop uses equip as the variable name and the update loop uses item. The FindIndex lambda parameter becomes existing, because it captures item from the surrounding foreach and a parameter named item would not compile.

The same cleanup applies to the talk-info data system, where AddOrUpdateInfo's flag becomes found. It also applies to the abyss data system, where IsChapterPassedWithFullStar's flag becomes allFullStar. The existing comment there says an instance with no configured floors counts as passed. The variable's initial value of true carries that, so it must stay. Other files probably have similar names and may deserve the same pass later, but I'll keep this pass to these spots.

Because nothing observable should change, the tests only need to pin down current behaviour. Applying a create message should still mirror heroes and souls into the warrior system and equips and gems into the item system. Updates should replace or append and notify the matching system, and deletes should remove from ViewUser and from the mirrored system. GetItemCount should still return the last match's count when several entries share a gid. An abyss instance with no floors should still report as fully starred.